Empty building sites are visible on the map all the time, which clutters the view and lets a stray tap open the build popup. Sites should stay hidden in normal play and appear only when the player presses the Building button. Closing the build menu with Cancel should leave them visible so one can be tapped. Once a building is placed, or the player taps elsewhere, they should hide again. A site left behind by a destroyed building should follow the same rule.

Right now a building site entity such as bldBuildingSite exists or shows as soon as there is a free plot. The test checks that a house at -6 replaces its site and that a site at -11 is present straight away. The same holds after the barracks is built, and after the house at -6 dies and leaves a site behind. Tapping any site opens BuildPopup. The goal is to tie visibility to an explicit building mode. Pressing "Building" shows the sites. Pressing "Cancel" closes the menu but keeps them shown so the player can pick one. Placing a building, or tapping empty ground, probably hides them again.

I am gating this on the Building button, not keeping sites permanently visible and merely filtering taps, because the clutter is the complaint. Hiding them outright also stops accidental popups. The BuildingTests need updating to match. After the house is placed, the site at -11 must be absent until Building is clicked. Before tapping 0,6 and after the house dies, the test has to click Building and then Cancel to bring the sites up. After the archer tower fails for lack of wood, the site at 0,6 must come back once Building is pressed. After the final tap on -3,3, the site at -6 must be hidden again.

Helpers elsewhere that tap sites, such as the gathering BuildAt, need the same Building and Cancel step first. The save test relies on a continued game showing sites, so that path probably needs checking. I still need to look at whether sites hidden this way are still saved and restored correctly. The tests should pin down three states: hidden by default, shown via Building, and hidden again after a tap off a site.